When the application runs as a 32-bit process on 64-bit Windows, the anonymous hardware ID read from the Cryptography registry key can fail. The MachineGuid value may be missing and break initialization, or it may differ from the real machine value. The ID should come from the true 64-bit registry whatever the process bitness.

Right now the code opens SOFTWARE\Microsoft\Cryptography through Registry.LocalMachine. It reads MachineGuid and calls ToString on the result, then strips slashes and backslashes to build userID. Registry.LocalMachine follows the process's own view. So a 32-bit build on a 64-bit OS is redirected to the WOW6432Node hive, where MachineGuid usually doesn't exist. GetValue then returns null, and the ToString call throws, or the key itself comes back null. I'll open the base key with RegistryKey.OpenBaseKey on RegistryHive.LocalMachine with RegistryView.Registry64, and open the subkey from that.

I prefer this over a per-bitness fallback because it is one uniform path. On a 32-bit OS, Registry64 falls back to the default view, so that case still works. The base key is IDisposable, so it gets its own using, stacked with the existing one. A test should check that a 32-bit build on a 64-bit machine returns the same userID as a 64-bit build.